The master-data import has three problems. The list of failed lines is written to a fixed developer path on drive C, so it fails or ends up in the wrong place on any other machine. The handlers are registered under type names that do not match the data files in the import folder. And failed lines are written to the log files but not kept, so the import screen cannot show the user, per record type, which lines were rejected and why. The import should write its log into the chosen import folder, match its files, and keep each type's failures available for review.

Right now the constructor fills ImportMethods with entries keyed by names like Konstanten, Kontakt, Kundendaten, Einkaufspreis, Preisliste, Textbaustein and Aktivität. ImportThread opens the main log and then a second StreamWriter at a hard-coded "c:\\Mist\\log.log". For each line that throws an ImportException, it writes the raw line to swLog and the description to swIgnoredRows, so the two files line up line by line. It then fires a status event. Nothing else records the failure, so once the thread ends, the only trace is in those files.

The item type enum now has names that match the data files: Konstantenliste, Adressliste, Kundenzusatzdaten, Lieferantenzusatzdaten, Vertreterprovisionen, Einstandspreise, Preise, Einkaufskonditionen, Verkaufskonditionen, Saetze, Aktivitaet, and the rest. The import control builds each file name as ItemTyp.ToString()+".mls", and ImportLine keys its field widths by the same values. So the registration table has to use the new names, or the lookup by the current ItemTyp finds no handler. I keep the handler methods themselves, such as Import_Textbaustein and Import_Aktivität. Only the keys change, so Saetze maps to Import_Textbaustein and Aktivitaet to Import_Aktivität. The pairing stays the same as before.

For the ignored-rows file, the obvious fix is to put it next to the data. The base ImportExport class already has a Path field holding the import folder, so I combine that with "log.log". Because that field is named Path, an unqualified Path.Combine would resolve to the string field and not to the IO class. I therefore fully qualify System.IO.Path.Combine. I considered a file name per item type. But the writer is opened once per ImportThread and the name "log.log" is kept, so each run in the same folder probably overwrites the previous run's file. That is acceptable because the failures are now also kept in memory. If the folder setting is empty, Combine gives a relative path. That edge case probably deserves a check where the folder is read, but I'm not changing that here.

To keep the failures, I add each ImportException to ImportExceptions[ItemTyp], cast to ArrayList, right beside the two log writes. The new ImportLinesDialog, opened from the "Fehler..." button per type, can then list them. The exception carries its ImportLine, which has the raw Line, the LineNumber and the Items cut by width, so the dialog can show exactly which field was bad. The cast assumes an ArrayList already exists for the current ItemTyp before the thread runs. I need to confirm the table is declared and filled per type, probably in the constructor or at the start of a run. Otherwise the first failure throws a NullReferenceException inside the catch and the thread dies.

Beyond this file, the control's events call Invoke on the UI thread. The list, however, is appended on the worker thread, so the dialog should only read it after the run finishes, or under a lock. The Fehler buttons probably need enabling once a type has failures; that belongs to the control. Internetartikel has no handler and the control skips it, which is consistent with the table.

A test should feed a small file per type from a temporary folder. It should check that each enum value except Internetartikel resolves to a handler, that log.log lands in that folder, and that a deliberately malformed line ends up in ImportExceptions for its type with the right line number, matching the corresponding line in both log files.